The Rakuten genre search model has the operation name and the response element name typed inline as the literal "GenreSearch". The other request and response names in these models already go through shared named values. The literals should go the same way, so that a renamed or misspelled name gets fixed in one place and does not drift silently between request and parsing.

Right now initapidata sets SelOperation to the literal "GenreSearch", after base.initapidata so the base default does not win. execselect finds the GenreSearch node with ns + "GenreSearch", where ns is the namespace of the first child of Body. It reads Res_child, Res_genreId and Res_genreName from that node through named values, so only these two spots use bare strings. The same habit shows up in the auction category model ("AuctionGenreSearch") and in the item search lookup ("ItemSearch"). I'm changing those alongside this one, in the same style, using request-operation and response-element names kept apart.

I'll refer to Req_Operation_val_GenreSearch and Res_GenreSearch, which probably belong in the shared Rakuten base next to the other Res_ names. Someone needs to confirm their values are exactly "GenreSearch", because any typo would quietly turn the search into empty rows. A test should pin that the operation sent is still GenreSearch. It should also check that a sample response gives the same id and name rows as before, including empty strings where a field is missing.